Several of the main window's background jobs do nothing today. With the Exo integration switched on, sites, stock, stock quantities and jobs are not imported from Exo unless someone presses Synch Data by hand. The automatic Job Cost report is never produced. The periodic SAP consumables export is never written or emailed. The Export Report menu item does nothing when clicked.

Each job should run on its own schedule, write its report into the configured output folder and email it. Failures should be logged without stopping later runs. These jobs replace manual steps that people forget.

The region that should hold the Exo background work contains only the sub that calls CancelAsync on bg_ExoInterface. The class has fields for that worker, for tmrAutomateReport, m_bgAutomateReport and m_tmrCalvevikReport, and for the ExportReportToolStripMenuItem1 menu item, but nothing in this part of the class handles their events. So the timers probably tick into nothing and the workers have no work to do. The need is the missing handlers, not a fault in existing logic.

For the Exo import I don't want to copy the long import out of frmIntegrationOptionsExo. I turn the body of its Synch Data click into a shared routine that both the button and the worker call. That routine also needs the stock data downloaded before it walks the sites, which it probably lacked. The worker reports "Exo: importing" at 0 and "Exo: imported" with the time at 100, and ProgressChanged puts that text in lblStatus. When the worker completes, any error is logged and m_tmrExoInterface is re-enabled with a 60000 interval. I rely on that timer's Tick stopping it before each run, which I should confirm, so that two imports never overlap. Enabling itself is handled elsewhere: g_blnExoEnable becomes a property that reads the Integration configuration.

For the automatic Job Cost report, the Tick disables tmrAutomateReport and starts m_bgAutomateReport only if it isn't busy. DoWork reads only configuration: AutomateReportLastStartDate, AutomateReportLastStartHour and AutomateReportIntervalDays. If the interval is not numeric it falls back to "1". If the date or hour is unusable, the report counts as never run and is due. Otherwise it is due when Now is at or after the last date plus the hour plus the interval days, and that >= is the boundary a test should pin. Building the report means creating frmTesJobReport, filling its grid and exporting it with UltraGridExcelExporter1, so I do it in RunWorkerCompleted on the UI thread. For that I make PopulateDatagrid Friend rather than duplicating its SQL. The last start date is saved as yyyy-MM-dd with the hour stored separately, so the next due check reads back what was written. The file goes to EmailReport. Whatever happens, the timer is re-enabled with a 60000 interval, so one failure does not end the schedule.

The output folder is ReportExportFilePath. When it is blank, I fall back to C:\Temp and write that value back, as frmReports' Email does. I create the directory if it is missing, since export to a non-existent folder would throw.

The SAP export Tick reuses frmSAPExport, with CreateDatset made Friend. It sets dtFrom to Now minus the timer's interval in milliseconds and dtTo to Now, binds the result to dgExport, exports it and emails it. An exception is logged rather than raised from a timer event. The menu item just opens frmSAPExport modally.

Tests should cover the due calculation at the exact boundary, with a non-numeric interval, and with an unparseable date or hour. They should check the folder fallback and directory creation, and that the SAP range spans exactly one interval. They should also confirm that all three schedules re-arm after an error, and that a report which fails to send stays queued for the next email attempt.